Saved admin cheats check inventory row counts against a hardcoded range of 1 to 9, both when loading a snapshot and when saving one. If the inventory code's supported row range changes, these checks drift and reject or accept sizes wrongly. Validation should follow the inventory's own limits.

AdminSavedCheats validates rows in two places. On load, for config version 2 or later, it reads Inventory/Rows and accepts it only if it is between 1 and 9; otherwise it logs a warning and keeps the character's current size. On save, it takes AdminInventory.GetRows(player) and refuses the snapshot if the value is below 1 or above 9. Those literals duplicate knowledge that belongs to AdminInventory, which already exposes MinimumRows and MaximumRows. If those ever move, saved cheats silently disagree with what the inventory actually supports.

I'll compare against AdminInventory.MinimumRows and MaximumRows in both checks, keeping the inclusive bounds and the existing warning and failure paths unchanged. I'm not adding a separate shared helper, since two comparisons read clearly. The save error text still says "Choose 1–9 rows", so it's worth a look at whether it should be built from the constants too. A test should pin that the minimum and maximum row counts are accepted on load and save, and that one below or above each is rejected.